Several files in YourSiteExplorer carry `using` directives for namespaces they no longer use, such as presenters, workflow, help system, routing, signing and binding-source namespaces. This clutters the headers, makes each file's real dependencies hard to read, and ties the files to assemblies they don't need. Remove the unused imports without changing behaviour, and keep the build compiling.

This file's header imports a set of namespaces that I believe nothing in the body references: EnterpriseServices.Client.Presenters, jaltaRen.Routing.Xml.Workflow, BusinessModels, HelpSystem, Model, Routing, Signing and Utils.BindingSources. They probably date from older features. I'm taking them out and keeping the ones the code still uses: Syncfusion, Controls, Dialogs, ObjectModel, Plugins, Properties and Utils. I'm not reordering or consolidating the rest, so the edit stays small and easy to review. The same cleanup runs across the other files in the same sweep.

The risk is that an unused-looking directive actually resolves something. That could be an extension method, an attribute, or a type name that becomes ambiguous or unresolved once it's gone. In the other files, Resources and RefreshEventArgs needed explicit aliases for exactly this reason, so I'll run a full build afterwards to catch any name that stops resolving. Since no logic changes here, the compile is the real check, plus a quick smoke test of the explorer.